Grouping aircraft types has no test that goes through the database. Nothing checks that an ungrouped type appears as a candidate for a group, that assigning it actually moves it, or that it then leaves other groups' candidate lists. I want one test covering listing a group and moving a type into it, so the group screen can be trusted.

clsListAircraft already exposes Aircraft and AircraftGroupId, a lookup GetByAircraftGroupId(id, flag) and UpdateAircraftGroup(), but the existing tests only cover things like ResetAll clearing the group. I will seed two types through the Insert helper: G1 in group 31 and G2 ungrouped with group 0. The flag on GetByAircraftGroupId probably means "also include unassigned types". So with id 0 and true, G2 must be listed. With an id of 31 and false, only that group's members should come back, in order. After G2 moves to 31, asking for group 32 with true must no longer offer G2.

The method returns its rows under a table named "ParkingBay". The reason for that name is unclear, but the test has to read it by that name. I assert UpdateAircraftGroup returns true. I compare the exact sequence G1, G2, which pins down both membership and ordering. I use an unused group, 32, to check the exclusion side rather than a fresh ungrouped type. That way the test fails if the update leaves G2 looking unassigned. The test opens its own connection via Db.Open, like the other database-backed tests.